The role panel in the ordering area does not build and cannot render. The role list state and transaction detail view lack the list/detail builder they are given. Several selection and cost-centre actions have no way to receive their target and new value. Role rows render nothing where the chevron belongs. The panel still uses the old dashboard-rights and role-loading calls, which no longer match how the supplier, cost-centre and SmartBooker screens check the dashboard update right through the share store.

The panel should show roles on the left, titled by the selected role, with that role's booking rules as the detail. It should be read-only without update rights.

Right now the role panel is only partly wired. RoleListViewState's constructor assigns this.detailBuilder, but the class has no such field. TransactionDetailView takes a ListDetailBuilder<RoleActionAccountCuo> in its constructor and has nowhere to keep it. ClearCostCenterAction, ResetCostCenterCommand and AssignSelectedRoleAction expose public Target and NewValue fields, and AssignSelectedRoleHandler exposes Target, but none of them has a constructor. Code that builds them with arguments cannot compile. EmptyRoleRenderer has only its internal constructor and no Invoke, so a role row has no trailing content. Nothing turns RoleListViewState into the ListDetail<Role> component either. The state is collected, but there is no render step.

The first fix is mechanical. I give each action class an internal constructor that takes its fields, the same way SelectionSetter is handled in the supplier and cost-centre fragments. I add the missing detailBuilder fields so the existing constructors assign real storage. For EmptyRoleRenderer, Invoke returns a fragment wrapping ChevronIconRenderer.Invoke. The row ends with a chevron only, with no delete affordance, because roles are not deleted from this panel. A doc comment records that decision.

The render step goes on RoleListViewState as an internal Invoke(comp, builder, index). It opens ListDetail<Role> and then builds the attributes as a chain, each renderer wrapping the previous one. UnSelect comes first, using ClearRoleSelection over setSelectedRole. Then comes the title, via detailBuilder.TitleStr with SelectedRoleRenderer and UserRoleNameSelector. Then List over listView, ListWidth with Some(250), and Detail holding a RoleTransactionPanel built from hook and isDisabled. Invoking the last fragment at index + 1 writes all the attributes in order. It returns the next sequence number, and I close the component before returning. I could write the attributes one by one, but the chained renderers already exist and keep the order fixed: UnSelect, SelectedItem, title, List, ListWidth, Detail.

The permission and data sources need to move as well. isDisabled currently calls Stores.HasAnyRights on ShareHooks.GetServices(hook) with the raw DashboardId. The other screens now call Stores.HasPermission on the share store, with PermissionTarget.NewDashboard(DashboardId) and Right.Update. I switch to that so every screen asks the same question in the same way. The read stays a one-time GetValue(AdaptiveToken.Top). As the existing comment says, a later change in rights only shows after a re-render. A null ctx still disables the panel. The role list stops calling Stores.GetRoleItems on services. It instead takes the "Roles" value from the share store cast to IStoreManager, created with an empty list as the default, and keeps the SortRolesByName mapping. Whatever loads roles probably writes under that same key, and I still need to check that. If nothing does, the list stays empty.

Beyond this file, the supplier, cost-centre and SmartBooker screens get the same HasPermission call. The cost-centre detail form also depends on this area. Other callers of HasAnyRights, GetRoleItems or the older permission helpers still need a look.

A test should pin down several things. With no dashboard context, or without Update rights on the dashboard target, the panel renders with isDisabled set. Roles come out sorted by name from the "Roles" store value, and an empty store gives an empty list. Unselect sets the selected role to None. The title reflects the selected role's name. The list width is 250. Each role row ends with the chevron and nothing else. The sequence number returned from Invoke follows the last attribute written.